The device driver's error handling in the handshake and query routines still reports failures through a local text logger and its own exception-formatting helper. The rest of the project is moving to one shared logging facility. These routines should log through that facility too, so that every error ends up in one place. HandshakeMM should also use the current disk storage query worker type.

Each of the background-thread starters in this class has the same catch block. It formats the exception with GetExceptionMessage, writes it with LogText, and then clears backThread. The companion files are already dropping their private helpers (LogText, LogMessage, Logger.AddError, LookupString) in favour of LogFunction and the shared string table. Leaving this class on LogText would split its error output away from everything else. I'll call LogFunction.Log with ex.Message, because that matches how the neighbouring driver files log exceptions. WriteRunningErrInfo would carry a context label, but those files don't use it. Setting backThread to null after logging stays exactly as it is. One side effect is that the logged text becomes only the message. Whatever GetExceptionMessage added on top is lost, and inner exceptions probably among it.

HandshakeMM builds a DiskStorageQuery. I'm renaming that type to DiskStorageQueryWorker and assigning Device and Communication just as before. I still need to check that the worker class really exists under that name with those members, and that LogFunction resolves in this namespace without full qualification. A test should force the thread setup to throw and confirm that backThread ends up null and the message reaches the shared log.